Calling Dispose twice on the tracker's wrapper objects, such as FaceData or VisageConfiguration, frees their native memory twice. The allocator can then hand the same block to two newly created objects, which quietly share state. A second Dispose should do nothing, so later objects always get independent native data.

Each wrapper's dispose path copies its native pointer (m_Impl, or nativeConfig for the configuration) into a local, checks it for null, runs the native cleanup and deletes the block. It never clears the field afterwards. A second Dispose therefore passes the null check and frees the same memory again. The ScreenSpaceGazeRepository wrapper is worse: it calls Module1.arc on m_Impl before the null check runs at all. The simplest fix uses the null check that already exists: set the field to null right after delete, and move the arc call inside the guard. A separate disposed flag would only duplicate that check. While I'm there, GetGazeEstimations creates a native repository only to convert it and never frees it, so it should be destroyed after the conversion.

The tests need to show that a double Dispose does not corrupt memory that is allocated later. For FaceData, I dispose each face twice, then track into fresh FaceData objects and check that their results are independent. For the configuration, I dispose twice, fetch two new configurations, change MinFaceScale on the first and assert that the second still reads 0.1f. Tests for the other wrappers call Dispose once explicitly inside their using blocks, so the using block's disposal becomes the second call.